Today a player can open the secret-land list from the HUD and see the open slot, but nothing covers what comes next. Pressing the slot's point should open that mijing's detail. From there the player should be able to go through the formation, pick heroes and start. That should load the crawl scene at the mijing's first room, and the server should record the player as inside that mijing. Entering a mijing is the main way into the feature, so this journey needs to work from start to finish and stay working.

The existing J67 test sets up an account with a single open slot whose MiJingActivity has only MiJingID 1. It enters town, waits for the HUD's BtnMiJing count to read "1", presses it, waits for the SecretLand window, and checks that the one SecretLandPoint is named "Crystal cave". It stops there. Nothing drives the player past the list, so the detail, the formation and the actual entry into the crawl are untested as a journey.

I want two tests that share the same opening. I'll pull the town-enter, button and window steps into a static helper that returns the MiJingListWindow. The J67 test then uses it and goes one step further. It presses the point, checks that window.DetailContent is active in the hierarchy, and checks that SecretLandDetailContent.txtName reads "Crystal cave". Doing it this way avoids copying the wait-and-press chain. Folding J68 into the J67 test would blur which journey failed.

For the entry test, the slot's activity needs a real UniqueID. The server probably keys the player's current mijing on it, and I want to assert that account.CurrentMiJingID equals account.MiJing.UniqueID. A Guid.NewGuid() in the shared Account setup is enough. Setting it there also keeps the two slot setups from drifting apart. The account also needs heroes for the formation. Two level-12 heroes with IDs 1 and 2 should work, which means a using for System.Collections.Generic. Whether level 12 meets the mijing's entry requirement still needs a look at the server's rules.

The formation window populates asynchronously, so I can't press heroes right after btnEnter. I'll wait until a FormationWindow exists, it holds exactly two FormationHeroItems, and heroListCtx.HeroItemClickEvent is wired. Without that last condition a press could land before the click handler exists and silently do nothing. Then I press each hero and BtnStart. The scene switch also takes time, so I wait for InScene("MijingScene") and for LoadManager.HasLoadingProgress to go false. After that I assert three things. The single gamer in account.MiJing.GamerList is in RoomID 1001. CurrentMiJingID matches. MijingUIContent's room label reads "Crystal hall". The room ID and name depend on the server's mijing data for ID 1, which I should confirm. Other files probably need to change so the fixture data and server handling actually produce them.

One edge case is lifetime. The crawl's controller prefab, held on MijingCache.Instance.MijingPrefab, appears to survive its scene until a battle. If it lingers, later tests that log in could find a stale crawl controller and act on it. So the test should destroy that prefab at the end, with a comment saying why. The existing login-inside-a-mijing test probably relies on a clean start too.

These tests should pin down a few things. The point opens the right detail. The formation accepts the chosen heroes. Starting lands the client in the crawl scene showing the first room's name. The server holds the player in that room and marks that mijing as current. Checking the client label and the server state together catches a desync either way.